Enabling a privilege for the current process leaks the process token handle. The routine opens the token with OpenProcessToken and then uses it to look up and adjust the privilege. Whether those steps succeed or throw, the handle is never released. Each call, for example once per privilege the tool needs, leaves one more kernel handle open for the life of the process. I want the token handle released every time the routine finishes, on both the success path and every failure path after the token has been opened. Error messages and behaviour should otherwise stay as they are.

The privilege routine calls OpenProcessToken on GetCurrentProcess() into tokenhandle and throws if that fails. It then calls LookupPrivilegeValue, fills the single-entry TP struct with the LUID and SE_PRIVILEGE_ENABLED, and calls AdjustTokenPrivileges. Either of the last two can throw. Nothing ever closes tokenhandle, so every call leaks a handle. When a lookup or adjust fails, the exception leaves the function with the handle still open.

The class has no import for releasing a handle, so I'll add a kernel32 CloseHandle taking an int, matching the int-typed handle signatures the other imports use. Then I wrap everything after a successful OpenProcessToken in try/finally and close the handle in the finally. I start the try only after the OpenProcessToken failure check, because if opening fails there is nothing valid to close. A finally keeps the existing throw statements and their messages unchanged. The alternative of calling CloseHandle before each throw and again at the end would be repetitive and easy to get wrong. A SafeHandle-based redesign would mean changing all the int-typed signatures, which is more churn than this needs. I ignore the return value of CloseHandle, since a failure there shouldn't hide the real exception or make a working privilege adjustment look like a failure.

The comment about AdjustTokenPrivileges returning nonzero even when the privilege isn't assigned still holds. Fixing that needs a GetLastError check, which is a separate change. Handle cleanup is hard to pin down in a unit test. A useful check is to call the routine repeatedly, including with a bogus privilege name so LookupPrivilegeValue throws, and confirm the process handle count stays flat. That needs an environment that can actually open its own token.